The shell channel adapter records whether incoming bytes are decoded as UTF-8 or through a single-byte lookup table. It does this with its own channel-specific enum, while the rest of the emulation core now has an encoding-mode type of its own. Two enums describe the same two cases. The adapter should use the core's type so that encoding handling is consistent across the terminal emulation layers.

The adapter sets `_encodingType` when the encoding is configured. For a single-byte encoding it decodes all 256 byte values into `_byteToChar` and marks the mode as EightBit. Otherwise it marks UTF8. `Receive` later branches on that field. Any mode other than UTF8 maps each byte through `_byteToChar` and advances `position` by one. That logic is fine. The only problem is that the field's type is `ChannelEncodingType`, which duplicates the core's `TextEncodingMode` and ties the field to the channels namespace. I'll retype the field, update the two assignments and the local in `Receive`, and add the `Rebex.TerminalEmulation.Core` using. A converter between the two enums would keep the duplication, so I won't add one.

`_encodingType` is internal, so other code in the assembly that reads it, or that uses `ChannelEncodingType`, probably needs updating too. That still needs checking before the old enum can go. `TextEncodingMode` has to provide both `EightBit` and `UTF8` members. A test should pin down that a single-byte encoding still maps each byte through the table, and that UTF-8 input still decodes on the UTF8 path.